The receivables and invoice side of the service-order workflow has no test coverage today. The missing cases are an order paid partly in cash and partly in two instalments, the accounts-receivable entries raised for an inspection report under an order number and their later cancellation, and how an invoice picks up its last number and fills its description lines from its template. These paths feed cashier screens and printed invoices, so a quiet regression would give wrong totals or wrong invoice text. I want tests that pin down the totals, the ordering, and the template rules as they behave now.

The test class already exercises receipt items on their own, such as rejecting a payment form longer than 50 characters, and it already builds an invoice with its linked services and padded number. What it lacks is anything that goes through a whole receipt, through the receivable entries in Lancamento, or through the description template. I am covering those with three more numbered jobs in the same style, using the existing Sql helper to seed rows where there is no simpler way in.

For the receipt I want two service rows under one order number, 39101, worth 100 and 50, so that Recebimento.NewRecebimento has to add them up. I take the lowest Id from ServicoViewListInfo.GetServicosPorServicoNumero as the anchor service and assert ValorServicos is 150. The payment splits into 30 in cash and two RecebimentoItemChild instalments: 70 by cheque and 50 by card. After saving, a fresh GetRecebimento should give TotalPrazo 120, TotalRecebido 150 and TotalAReceber 0. Because more than one form of payment is used, ObterFormaRecebimento should return "DIVERSOS". RecebimentosItemViewListInfo.ObterPorServicoId should see exactly two items, which checks that the child list was persisted and not just held in memory.

The receivable test needs a real saved order, so I add a small NovaOrdem helper that creates a LaudoAuditoria service with a plate, a 16-character chassis built from the plate, prisma 7 and a value, then saves it. The chassis is built that way probably so that any validation on it passes without every test spelling one out. I reuse the helper in the invoice test, which is why the Servicos namespace import is needed. I call GerarContasAReceberLaudo twice for the same order: first 60 due in 30 days, then 40 due in 10 days. I insert them in that order on purpose, so the test can tell insertion order apart from the ordering GetReceberOs applies, and I expect the values back as 40 then 60. I also assert that the first row's DataUltimoRecebivel is the 30-day date, even though that row is the 40 due in 10 days. So that field looks like it reports the latest due date across the order, not the row's own due date. That behaviour is easy to break by accident, so it is worth pinning down. Finally CancelarLancamentosFinanceiros on the order should leave GetReceberOs empty.

For the invoice, NotaFiscalInfo.ObterUltimoNumero should give an empty string while the service has no invoice. Once it is linked through ServicosNotaFiscal to invoice number 43, it should give the zero-padded "000043", matching the padding the existing test already expects from NumeroString.

The template test packs several edge cases into one fixture. The template lines are stored out of order, with Ordem 2, 1, 3 and 4. The line with Ordem 1 depends on an authorisation number through CondicionarFrase, and the order has none. The invoice has only two description lines. So after MontarDescricoes on the loaded NF.Library.NotaFiscal, I expect the conditional line to be skipped, the lines to follow Ordem, placeholders such as {Placa}, {NotaFiscalServico} and {ServicoNumero} to be filled in, and the last template to drop out for lack of lines. That gives exactly "PLACA JJA4202 NF 000043" and "OS" followed by the order number. The first line should also carry the service value of 150 as PrecoUnitario and "SRV" as the unit.

The tests use fixed ids such as 39101 and 42002 and distinct plates so they do not collide with other jobs. Any shared-database cleanup the fixture does still needs a look, in case these rows leak into other tests.